In the split screen, the left (main) camera is squeezed into the strip from the left edge up to the split ratio, so its view gets cropped and its aspect shifts as the ratio animates. The left camera should always fill the whole screen, with the gameplay camera drawn over it from the split line to the right edge. The main view then stays stable as the split moves.

Right now ApplyRatio sets two viewports. leftCamera.rect becomes Rect(0, 0, ratio, 1), and rightCamera.rect becomes Rect(ratio, 0, 1 - ratio, 1). The split line image then follows the ratio. Because the left camera's viewport shrinks and grows with the ratio, its projection aspect changes continuously, and that is why the main view distorts. The fix is to stop touching leftCamera.rect at all and let it keep its full-screen rect. The right camera still gets its partial rect and paints over the right-hand part. I also need to update the class summary so it describes the overlay model and no longer says the screen is split in two.

This only works if the right camera renders after the left one. That probably means a higher depth on the right camera, and that setting lives in the scene or prefab setup, which still needs a look. The left camera's rect also has to start at full screen there. Otherwise an earlier narrowed value would persist, since this code no longer resets it. When the ratio is 1, the right camera gets zero width, which is fine. A test should check that leftCamera.rect stays unchanged while the ratio is animated, and that the right camera's rect still tracks the ratio.